Pack status and offline behaviour are not reliable. A pack whose JSON lists no files does not report itself as 100% done. A pack with a missing image should report as partly done, not complete, and the missing entry should keep an empty path. Restarting while the server is unreachable should keep the already downloaded video and the cached pack JSON intact rather than losing them. Also, a pin returned to the pool still counts as active, so a later config reload does not place it under its sphere again. The tests need to cover all of this.

Today the percentage is computed as one minus missing over all, so an empty pack divides by zero and never logs "100% done". The downloader starts DownloadData and PriorityQueue before the reading thread finishes, so they can work on lists that are still being filled. It also only treats network errors as failures, so an HTTP error body can probably be taken as content. ReadFiles wraps the whole loop in one try, so a single bad pack aborts the rest. On the pin side, PutBackInPool reparents the pin and enqueues it but leaves it in activePins. Those fixes go in the other files: guarding allCount == 0, starting the coroutines after "Thread finished", checking isHttpError, skipping images with an empty url, moving the try inside the loop, and locking localBeaconData.

In this test file I extend the pin test. After returning pin 0xa to the pool and broadcasting loadedFile on the config channel, 0xa must again sit under the first child of the first sphere. That only holds if the pool removes it from activePins. I also replace the fixed ten frames in the refused-connection test with RunUntil on the "refused" error. A frame count is timing-dependent, and the error now arrives only after the thread has finished.

The new test covers two packs. 0xa has its png deleted from the site, and 0xe's JSON is an empty object. I wait until the logs show "0xe is 100% done" and "0xa is 50% done", then check that a1.png's path is empty and record the video path. Next I dispose the server and restart with a1.png, then wait for "Thread finished" plus a few frames. The video path must be unchanged and the file must still exist. The cached 0xa.json must still match the site's copy. That is the part the HTTP and network error check protects. It stops a failed offline request from replacing good data.